In the code that reads a load's details from the database and fills the load list views, the local variables have misleading names. The boolean that picks the icon is called as if it meant a "default level", another boolean is called simply a flag, the string field is called generic "info", and the load id is spelled "idloe". Anyone maintaining the screen has to guess what each database column means. The variables should be named for what the columns actually hold, and the behavior should not change at all.

There are two readers of load data. The first reads a single record: name, power, type description, then a boolean at column 3 and a string at column 4, then room and floor names. It sets ImageIndex to 9 or 6 from that boolean. The second, FillLoadsList, loops over a reader of id, name, power, type, two booleans at columns 4 and 5, room and floor. It picks the icon from the second boolean and stores the id as the Tag on items in both lv_sp_Loads and lvRelations. The locals are dIsDefaultLevel, dFlag, lInfo and idloe. The "d" prefix and the "default level" wording look left over from some other entity, and they hide what the columns mean.

The icon boolean in both methods is whether the load is assigned. That fits the nearby "Assigned Load Properties" column header and the switch between two images. So I'll call it lAssigned in both places, which makes it clear that both readers drive the icon from the same fact. The extra boolean in FillLoadsList is the dimmable flag, so it becomes lDimmable. The string in the single-record reader is a CR number, so it becomes lCRNumber. The id becomes idLoad, matching the comments that already say "idLoad". I'm using the "l" prefix because lName and lPower already use it.

I'm only renaming locals. The ordinals passed to GetBoolean, GetString and GetInt32 stay the same, as do the 9 : 6 image choice and the Tag assignments. Changing the queries or adding column-name lookups would be a separate change with more risk. Neither lDimmable nor lCRNumber appears to be used after it is read, and probably never has been. I'm keeping the reads anyway, so the reader stays aligned with the query and nothing else moves. All of these names are local, so no other file needs to change. I still want to check whether other methods in this form use the same misleading names for these columns, and rename them the same way if so.

There is no new behavior to test. A check should confirm that an assigned load still shows image 9 and an unassigned one shows image 6. It should also confirm that each item's Tag in both list views still equals the load's database id after FillLoadsList runs. A compile is enough to show that no old name is left.